When the key-pair request is made a second time while the first is still in flight, a second network request goes out. When either finishes, the callers' callbacks fire more than once, and callbacks from earlier requests stay attached afterwards. Overlapping calls should share a single request. Each caller should be notified exactly once, and a later call should start fresh.

Right now every call combines the caller's callbacks into _pairReceivedAction and _cancelAction with +=. It then always starts a new CreateKeyPair loader. Two overlapping calls therefore produce two loaders. Each completion invokes the combined delegate, so both callers hear twice. The fields are never cleared, so a call made after completion still drags the old subscribers along. The existing comment already intends a second call to get the new pair through the combined callback, so the fix is to make that true. I check whether _pairReceivedAction was non-null before subscribing. If it was, I return without creating a loader.

In both OnKeyPairCreated and OnKeyPairFailed I copy the relevant delegate into a local, null both fields, then invoke the local. Clearing before invoking means that a callback which re-enters and requests again starts a new request instead of being swallowed as pending. It also means that a throwing callback does not leave stale state behind. The file write still happens before the callback. Tests should cover two overlapping calls producing one loader with each callback run once. They should also cover a failure cancelling both callers, and a call after completion issuing a fresh request.